When a rename with a rename card fails, the rename page stays open and shows nothing, so the player cannot tell why the name was not accepted. Any non-OK server response should show the server's message to the player in a dialog, so they can fix the name or understand the failure.

Right now UseRenameCardFinish logs the response and only acts when the code is OK. It updates the RenamingProp count from data["propNum"], hides the page and shows the localized "rename_success" dialog. Every other code falls through silently. The doc comment says this outright: the page stays open with no message. That comment describes the gap I'm closing, so it goes.

I'll add an else branch that shows data["msg"] through UISystem.ShowDialog with ConfirmStyle.Yes, so the player has to dismiss it. I'm leaving the page visible so they can edit the name and try again. I'm using the server's msg rather than a generic localized string because the server knows the specific reason, such as a taken name, invalid characters or a missing card. One edge case: if a failure response lacks "msg", the lookup probably throws or shows nothing useful. I still need to check what the server sends. A test should pin down that a failing code opens a dialog with the server's msg text and keeps the page open, and that the success path is unchanged.